The tests turn tile coordinates into world positions by multiplying by a hard-coded 16. If the tile size ever changes, these positions quietly drift away from where the game actually puts things, and tests fail or pass for the wrong reasons. The conversion should follow the game's own tile size.

In PlayerActionTests, the pit position is the centre of the storage's TileBounds plus half a tile, multiplied by a bare 16. The same magic 16 shows up in the raid, town, login, world-generation, building and furniture tests wherever a tile point is scaled to world units, or a world position is divided back into tiles. I'll use SharedGlobals.TileSize in every one of them, so the tests depend on a single shared value and not on a repeated literal. Declaring a per-file constant would only spread the duplication further.

Files that don't yet import the Shared namespace need that using directive, as LoginTests and FurnitureTests do. PlayerActionTests probably imports it already, but I'll check. The multiplier or divisor is the only thing that changes in each expression. The half-tile offset and the 320-unit raid offset stay as literals. If TileSize is 16, which is the value these literals assume, no positions move and the existing assertions should still pass.